The enum attribute helpers in the ZaltaRen.AL namespace each read one custom attribute off an enum field. They cover description, icon, symbol, warehouse visibility, pre-document visibility and command flag. Each helper checks the returned attribute array with a null test plus LINQ Count() and then copies it with ToArray() just to read element zero. That is needless work on a path that can run often, and the System.Linq import exists only for this. I want these lookups to read the array directly, with the same results as today and no LINQ dependency in this file.

Every helper follows the same pattern. It gets the FieldInfo for the enum value, and if that is not null it calls GetCustomAttributes with the specific attribute type and inherit set to true. It then tests the result with a null check and Count() > 0. After that it calls ToArray()[0] and casts to read Description, Visible or isCommand into the local attributo, which falls back to its default when nothing is found. GetCustomAttributes returns object[], which is already an array. Count() on it goes through the LINQ extension, and ToArray() allocates a full copy only to index the first element. The only thing in the file that needs System.Linq is this pattern, repeated six times.

The simplest fix is to use the array as it is: check attributes.Length > 0 and index attributes[0]. With that in place the using System.Linq directive can go. I am dropping the null check too, because GetCustomAttributes on a FieldInfo returns an empty array, not null, when nothing matches. The outer fi != null guard still handles values that don't map to a declared field. I keep the structure per method as it is rather than pulling the six copies into one generic helper. That would be a bigger refactor with its own naming and signature questions, and the point here is a tight, behaviour-preserving cleanup.

The edge cases stay as they are. A member with no matching attribute still leaves attributo at its initial value. The comments say AllowMultiple is false, so element zero is the only instance. Filtering by the attribute type means a member carrying only a description still yields an empty icon string. The casts are unchanged and rely on GetCustomAttributes having filtered by that same type. Someone should confirm that nothing else in the file used LINQ once the import is gone. Removing it probably only shows up as a compile error if I missed a use.

Tests should pin down, for each of the six helpers, three cases. A member that has the attribute returns its Description, Visible or isCommand value. A member without it returns the default. A value outside the enum, where fi is null, also returns the default. These are the existing behaviours, and the change must not alter them.